Some locals in the Strand7 exporter are assigned and never read, or exist only to hold a value for a single use. They add compiler warnings and noise. Remove them so the export code reads more directly, and keep its behaviour exactly as it is.

In the plate property export, the return value of St7SetPlateIsotropicMaterial goes into val2, which is never read. In the load-case name check, the StringBuilder result is copied into tmp only to be compared once against the looked-up string. Neither local does anything. I drop val2 and call the API for its side effect alone. I pass stringBuilder.ToString() straight into string.Compare, keeping the case-insensitive flag and the lastIndex = 1 result unchanged. I could instead start checking val2 for an error code. That would change behaviour, though, and this cleanup should not. Any error handling belongs in its own change.

The same kind of tidy-up runs through the related files: unused locals and alias variables go, and magic numbers give way to named constants. Nothing else in this file needs to move with it. A test should confirm that exporting a model whose first load case carries the looked-up name still sets lastIndex to 1, and that plate isotropic materials are still written.